The custom image radio button's paint handler creates a background brush, a text brush and a string format on every repaint and never releases them. GDI resources build up over a long editing session. Each repaint should release what it creates, and drawing should not change.

The paint handler of this radio control creates a SolidBrush from BackColor and fills the ClientRectangle with it. Later it draws Text through fg_brush and a StringFormat called format. None of these three objects is released. Repaints happen often, on hover, focus, layout and image changes, so every one leaves GDI handles behind until the finalizer runs. Other drawing code in the project is probably getting the same fix for Graphics and bitmaps.

I release the background brush right after FillRectangle, because nothing later in the handler uses it. I release fg_brush and format after DrawString. A using block would be more robust if something threw partway through, but explicit Dispose calls keep the existing layout and match how the neighbouring code is being fixed. The only edge case is code that touches brush after the fill. I check for it, and there is none. A test should repaint the control many times and confirm that the GDI object count stays flat and the rendering is unchanged.